Across the BuildLandBusiness data-access classes, many methods store a query result in a local variable such as sysDt or dt only to return it on the next line. This adds noise without purpose. The methods should return their results directly, and their behaviour must not change.

In this class, GetData builds a query on Pro_Info filtered by Business_Type, and GetDataByPro_Id builds one filtered by ID. Each passes the value through SqlText.Escape, hands the SQL to CurrencyFunction.GetCurrentDataSql, assigns the DataTable to sysDt, and then returns sysDt. The local is never used for anything else, so it is pure noise. I'll return the call result directly. The string building, the escaping and the return type all stay exactly as they are.

The same pattern shows up in the sibling business classes. I'll tidy those in the same pass so the codebase reads consistently. That covers the dictionary lookups, the File_List queries, the sysFile_Dict requirement queries, UT_LAND_DEVEL, and LoadFrmState. Where a local is really used, I keep it. For example, dt is still needed when its rows are inspected before returning. Nothing observable changes. Tests only need to confirm that each method still returns the same value for the same input, and no new edge cases arise.